When a remote update over SCPI uses a broken package, such as a file that is not a valid zip, the instrument still reports the update as succeeded. Remote clients need the update status query to show a failure so they can react and do not assume the install worked.

The SCPI update handler calls UpdateHelper.Update, UpdateDDLibrary or UpdateLanguage, and then sets updateStatus to 2 unconditionally. Those helpers are void today. The Run path catches its own exceptions, logs them and returns false, but nobody reads that result. So a package that fails to unpack never reaches the handler's catch block, and DIAG:SYST:UPDA? reports success. The fix is to have each helper return bool: Update returns false when Unpack fails and true after triggering the reboot, and the other two pass their result through. The handler then sets updateStatus to 2 or -1 based on that. I keep the surrounding try/catch for exceptions that get past the helpers. I also show the failure to the user, because a silent log entry is easy to miss on the device.

The test needs to pin down the asynchronous behaviour. A temp file holding "not a zip" with the .DRADETOUpdate extension is accepted by the command, so Send returns nothing and no SCPI error is queued. The status query should then reach "-1" within the wait. The file must be deleted in a finally block.